Our play tests leave several game behaviours unchecked, so regressions in them would go unnoticed. The laser-button test only confirms that some red-triggered missile flies left above the floor. It does not say which emitter fired, and it never touches the small circle laser. Nothing covers wall jumps, swamps, out-of-air zones, a fallen yellow enemy dropping its sword for the player to pick up, or visuals that should track unit state: the sword trail, a missile's puff position, and the sucker enemy's eye and squash. I want these behaviours pinned by tests.

Today the test that presses the red gear button builds a level with three GEAR_LASER emitters and a LASER_GATE on the right. It then asserts that greenMissles contains an updated missile whose moveVector.x is negative and whose position.y is above zero. That check is loose. The emitter at height 1 satisfies it, and so would any other missile that happens to be above zero. I want to add a fourth GEAR_LASER at height 3 facing a CIRCLE_LASER_SMALL. Once two emitters share the upper half, "y > 0" can no longer tell them apart. So I tighten the existing assertion to a position.y within 0.01 of 1, and add a matching one for 3. Each leftward missile then maps to exactly one emitter. I am assuming the missiles have not drifted vertically by the time of the check. A horizontal laser should keep its y, and the tolerance reflects that.

For movement I add a test with the player placed at -9.5 on the standard floor, which should sit against the left boundary. The player holds left, jumps, and releases. The player should then be clinging to a vertical edge: verticalEdgeDir is ES and horizontalEdgeDir is NONE. Tapping Space while releasing left must log JUMP and push the player right of -9.3. That confirms a wall jump rather than a plain hop. The same test gets two more small levels. In one, a SWAMP block under the player should log SWAMP, set Player.swamp, and let the player sink below -1.46. In the other, an OUT_OF_AIR block should log "dropped" and leave the player not updated. I use the log text because that is what game.Run returns, and it is the stable contract these tests already rely on.

For the sword drop I use level 33 with a YELLOW_FIRST enemy. A hidden LASER_GATE sits right on top of it, and a hidden LASER_SWORD sits to the right. After 130 frames the yellow unit should be inactive with greenWeapon NONE. The sword object should now be visible. Walking right should then log PICK_ITEM and give the player SWORD. I am inferring that the gate is what kills the enemy, and I still need to confirm the frame counts against actual timings. The 120 idle frames before walking are probably there to let the sword settle.

The visual test covers three scenes. On level 63 the player's stored sword has an Xft.XWeaponTrail. Its trailRenderer should be off at rest, on right after tapping LeftControl, and off again ten frames later. A red enemy firing left into a wall at -3.5 should leave its MISSLE_LASER_RED missile inactive with an active puffEffect. The puff's x should sit at the wall face plus an offset, asserted to two decimals. I find the missile by searching the scene's SceneMissle children on trait2, which needs System.Linq's First. I still need to check that the file already imports it, along with UnityEngine for Mathf and Renderer. An ALIEN_SUCKER_ENEMY should, after 30 frames, have its eye offset left of its back sprite and its back sprite squashed: scale.x above 1.05 and scale.y below 0.95.

I considered splitting the movement cases into three tests. Grouping them with separate using blocks keeps each level isolated and keeps the file compact, which matches how the existing tests already chain several Game instances.

Only this test file changes. If any assertion fails, that points at game code. These tests do not redefine the behaviour.